Several of our game test classes each carry their own private copy of the same helpers: simulating a finger tap on a world point, pressing a UI button, asserting that no "Exception:" line was logged, and writing placeholder skin pictures under c:\Skins for the shop. The copies have already drifted in small ways, and new tests would add more. These helpers should be shared by every test class, so a tap or a skin picture behaves the same everywhere. The tests must still check exactly what they check today.

The shared test fixture is the World class. It already exposes the UI manager and a Logged check against Debug.history. Each test class then adds its own pieces. The skins tests define a Png byte builder that writes a 33-byte buffer with a PNG signature and IHDR width and height. They also define a Picture writer and a Tap that queues a Began touch and an Ended touch with one Engine.Tick after each. The casino tests have the same tap aimed at a collider offset, plus their own button press and NoException. The profile tests repeat the tap again and write jacket pictures from a fixed encoded image. That is the same code three times under slightly different names.

I'll move these helpers into World as public statics: NoException, Press for a GameObject and for a Component, Tap on a world point, the SkinTypes array, Png, and SkinPicture. Press only invokes onClick and runs no frame. The callers wrap it with their own Engine.Run, because each uses a different duration (0.2s or 0.3s), and that detail belongs to the caller. For the same reason Tap takes a world point and not a GameObject, and the casino test keeps a thin wrapper that adds the BoxCollider2D offset. A Component overload of Press covers Transform and Button callers, since both derive from Component. World needs the UnityEngine.UI import, and the casino tests can drop it.

The callers must switch to World.* and drop their local copies and any unused System/System.IO imports. The profile tests' jacket writer should probably become World.SkinPicture calls. That gives header-only placeholder bytes instead of a complete image, so I need to check that those tests only depend on the width and height that LoadImage reads. The skins tests' Dispose still deletes c:\Skins, so nothing left behind should leak between tests. There is no new behaviour here. The existing tests staying green is the proof, especially the tutorial step assertions after a tap and the exception checks.